Opening a tune file that was saved while no ECU was connected loses the current ECU mode and symbol/object selection. The mode field in such a file is empty, so on reopen it should leave the mode and object set already shown in place, not reset them. A test should cover this round trip.

When a file is read, the loop over the info labels handles index 3 specially. If VerRT is true or InfoTxt(3) is empty, it passes the read string to __EcuMode unconditionally. A file saved with no ECU writes an empty mode field. So reading it calls __EcuMode with an empty string, which probably disturbs ECU_MODE and the tool strip object set the user had selected. The fix is to skip __EcuMode when the read string is empty, so the current mode stays. I prefer this to teaching __EcuMode to ignore empty input, because the meaning "the file has no mode" belongs to the file reader.

The test clears InfoTxt(3), sets ECU_MODE to 2, and selects TspNo3 through proToolStrip2. It saves, waits for the file window to close, and reopens with OpenFile. It then asserts that ECU_MODE is still 2 and that SwObjNumber is still TspNo3. It restores the old text, mode and tool strip state in a Finally block and deletes the temp file.

Separately, the error path shows its MsgBox before closing frmFile. The always-on-top wait window can hide the message, so frmFile should be closed first.